When the main character summons its pet, the pet appears next to its master and then does nothing. It never picks a monster to fight, never moves toward one and never attacks. A summoned pet should behave like a fighting companion. Every frame it should pick the nearest enemy monster, walk until that monster is within its attack distance, and then use its normal attack. Until it does, summoning a pet adds nothing to combat. A battle test should confirm this behaviour.

Today the summon handler in sdTuiTuLogic loads the pet resource and passes the server object id through the load parameters as userdata1. On load it sets pet.DBID from that value or from the template property, sets the master and calls Init, and it never gives the pet any AI. sdGameMonster.Update only ticks logicTSM, adjusts the HP bar and turns the pet toward its facing, so nothing ever moves it or picks a target. Monster Init also builds no skill tree, so even with AI the pet would have no basic attack to cast.

My plan is to attach a PetAutoFight to the pet when it is created, with AutoCastSkill on, and assign it to mAutoFight. In sdGameMonster.Update I tick mAutoFight when it is present and move the pet through mMotionController by _moveVector times GetMoveSpeed() times Time.deltaTime. I'm driving the motion controller from inside the actor rather than letting outside code reach it, so mMotionController can become protected, but anything else that touches it still needs checking. Init calls CreateSkillTree(0) so the common skills, normal attack and roll, exist. For identity, I clone the template property, stamp the object id on the clone and hand it to the pet as PetBaseProperty. That replaces the userdata1 side channel and stops me from mutating a shared template.

The test summons pet 1001 for the main character and checks that its AutoFightSystem is a PetAutoFight. It then spawns two monsters, one 30 units and one 3 units along x from the pet, with the nearer one matching the pet's z. After 60 frames, the pet's target must be the nearer monster, the gap along x must be between 0 and 2 (the attack distance), the logic state must be "attack01", and there must be no exceptions. The test deactivates the pets at the end so later tests aren't affected.